Two spots in the launcher's main window keep single-use temporaries. One holds the browser window wrapper just to read its browser control. The other holds the split query-string parts just to loop over them. These add noise. The code should read more directly while initialization and URL parsing behave exactly as before.

In the constructor, a `WebBrowserWindow` is built around `BdBrowser` and stored in a local `winWeb`. That local is used only to read `WebBrowser` into the `web` field. In the URL handler, `_url.Split('?')[1].Split('&')` goes into `_tmp_strs`, and that array is used only as the source of the foreach that looks for "token_8090" and the other parameters. Neither temporary is read anywhere else, so I can inline both. The constructor still runs, `web` gets the same control, and the loop sees the same items in the same order. I keep the Chinese comment marking web control initialization.

This is cleanup only, so I am not fixing other problems along the way. A URL without '?' still throws on index [1], as it does now. A test should confirm that `web` is non-null after construction and that parsing a sample callback URL extracts openId, platform and skey as it did before.